When the image search's trusted certificate cannot be read, nothing goes wrong until a search runs, and then it looks like any other failed search. It should fail as soon as the image search form is opened, so a broken certificate is noticed at once.

Today `trustedCertificate` is a static `Lazy<X509Certificate2>` built from a decoded base64 string. It is only read inside the handler's `ServerCertificateCustomValidationCallback`, which accepts a connection when there are no policy errors or when the certificate hash matches. A bad certificate therefore only shows up during `SearchImageLinksAsync`, among ordinary network errors. The comment above the field chose this on purpose. I am reversing that choice: I make the field a plain static `X509Certificate2`, so it is read in the type initializer, and I drop `.Value` at the callback. An unreadable certificate then stops `ImageSearchForm` from being constructed at all.

Once a type initializer fails, every later use of the type in that process throws too. I should check whether other tests create `ImageSearchForm`, because they could be affected by the order tests run in. The test no longer needs to reflect over the private search method or check `form.hco`. It only has to pin down that `new ImageSearchForm("elma")` throws `TypeInitializationException`, and it becomes synchronous.